Several acceptance tests are looser than the behaviour they claim to cover. The story content warning is never checked when the same story is reopened. The pool test stops at "Leaving pool..." without checking the SOS crystal reward for finishing every breathing exercise. The tree house test never checks that the welcome line waits for the new scene. These tests should pin those outcomes down so regressions get caught.

In the story test, WarningOk is clicked and then FavouriteOn right away. The only check that the warning stays hidden comes after BookshelfBack and reopening the preview, next to the "Anna" story-name check. That never tests whether the warning comes back when the same preview opens a second time. I want to go back to the bookshelf, reopen the preview, wait, assert WarningOk is hidden, and only then click FavouriteOn. The old Hides check at the end goes, because the earlier check covers it. In the pool test, playing all six exercises through the UI would be slow and fragile. So after "Leaving pool..." I seed Session.Pool.PlayedClips with "Breathing Exercise 1" to 6, which probably mirrors how the game names clips and needs confirming. Then I wait, walk to PoolEntrance and expect the line "Here is your SOS crystal. Use it when you need calm." After Continue, a CrystalSOS object should exist and the SOS button should show.

In the tree house test, "wait 3" is bundled into the same Run as Reply1. So the later welcome-line check can't tell whether the line came from the door dialogue or from the loaded scene. I split the wait out and assert the line is hidden before it. Then the existing scene-name and Shows checks confirm it shows up only after "treehouse" is active. Related test files get the same tightening on bottles, quests, audio and camera-relative movement.